The star-saving code after a stage win is explained wrongly. Its comments say the call order matters and that an unexpected grade is always stored as one star, but a replay with a worse grade must never lower the saved best. Maintainers need accurate explanations.

Right now the success screen calls SetStageStar with MissionManager.Share.GetStar() and then SetStar with the same grade. The comment above them says SetStar overwrites the saved value with 1 for grades outside 1..3, so it must run second. The default branch of SetStar says unexpected grades are also stored as one star. As I understand SetStageStar, it keeps the best star across runs, so a low or zero grade from this run cannot replace a better saved one. Calling order then has no effect on what ends up saved, and the ordering warning is wrong. I still need to confirm that in SetStageStar itself, and check how a first-run 0 ends up saved as one.

I am not adding a guard or clamp here, since the saving side already handles it. I will call SetStar first, because it shows this run's grade, and then save. I will reword both comments: GetStar's 0 is displayed as one star, and a grade is saved as one star only when no better star is already saved. The default branch display stays as it is, with oneStar on and twoStar off.

A test should check three things. A replay with a lower grade leaves the saved star unchanged. A grade of 0 on a fresh stage shows one star. Swapping the two calls does not change the stored value.